Every request and reply message in the client protocol namespace repeats the same wrapper by hand. A request carries a command number and a body, a reply carries only a body, and each wrapper creates its body up front. That is dozens of near-identical classes across the room, jackpot, mail, account and game-message files. They are tedious to add and easy to get subtly wrong, for example by forgetting to initialise the body or misspelling the field. The wrappers should share one definition of that shape. The JSON sent and received, and the way callers build and read messages, must stay exactly as they are.

Today each request wrapper, such as CS_CMD_QUERY_ROOMLIST, CS_CMD_ROOM_ENTER or CS_CMD_AUTO_SITDOWN, is a [Serializable] class with a public int cmd and a public body field initialised to a new instance of its matching _body class. Each reply wrapper, such as SC_CMD_QUERY_ROOMLIST or SC_CMD_ROOM_SITDOWN, has the same body field but no cmd. The body classes hold the real fields and differ from message to message. The wrappers are identical apart from the body type, and the same pattern repeats in the jackpot, mail, account and game-message files.

The duplication has a clear cause: the wrapper shape is written out by hand for every message. I can capture it once as two generic classes, Request<TBody> and Reply<TBody>, in the shared proto file. Request holds cmd and body, Reply holds only body, and both initialise body with new TBody(). Each wrapper then becomes a one-line subclass that keeps its name and [Serializable] attribute. I considered a single generic class with an optional cmd. I reject it because replies would gain a cmd field they never had, and that changes what gets serialized. Keeping two bases preserves each message's field set exactly.

The generic bases need a new() constraint so the body can be constructed in the field initialiser. The body classes are plain classes with no declared constructors, so they probably satisfy it. Field names and order stay the same: cmd and then body in requests, body alone in replies. Code that writes msg.cmd or reads msg.body.roomtype should therefore compile unchanged. I still need to confirm that whatever JSON serializer the client uses picks up public fields declared on a generic base class and treats a field of generic type TBody as its concrete body type. A serializer that only looks at fields declared on the concrete class would silently drop both fields. That is the main risk, and it needs a look before I trust the result.

Some edge cases break the naming pattern. SC_CMD_JACKPOT_PUSH is a server push but carries a cmd, so it has to derive from Request to keep that field, even though the name reads oddly. Messages that have only a cmd and no body, like the ones just before SC_CMD_ROOM_BACKLOBBY, SC_CMD_QUERY_JACKPOT and SC_CMD_CHECK_BALANCE, have no body type to plug in, so they stay as they are. Wrappers whose body classes carry doc comments about LobbyManager usage, such as GetRoomEnterBody and QuickSeatInfo, keep those comments on the body classes untouched.

Beyond this file, the same rewrite applies to the jackpot, mail, account and single-game global message files, plus the other files in the namespace with the same pattern. I should search callers for anything that depends on the concrete type's own declared fields, for example reflection with DeclaredOnly or code that copies fields by type. That code would probably now miss cmd and body, since they live on the base. I also want to check that nothing constructs a wrapper with an object initialiser that assigns body to a different type.

A test should pin down wire compatibility. Serialize a populated CS_CMD_ROOM_ENTER and a CS_CMD_QUERY_ROOMLIST, then check that the JSON contains cmd and a body object with the expected fields. Deserialize sample reply JSON into SC_CMD_QUERY_ROOMLIST, SC_CMD_ROOM_ENTER and SC_CMD_JACKPOT_PUSH, then assert that body is non-null and populated. Also assert that a freshly constructed wrapper has a non-null body, and that a reply's serialized JSON has no cmd key.